The device identity store's reset now calls its keep-the-keys option "cryptographic identity" instead of "device identity", and the licensing client still calls it by the old name, so it no longer builds. The client has to match that name. `ResetLocalLicense(createNewDeviceIdentity)` must behave and be called exactly as before. The missing-installation-ID checks should also read plainly as "null or empty".

`ResetLocalLicense` forwards to `_store.ResetInstallation` using the named argument `preserveDeviceIdentity`. The store's parameter is now `preserveCryptographicIdentity`, in line with its `HasCryptographicIdentity` property, and the new test calls it by that name. A named argument tied to the old name stops compiling. I only change the argument name. The public parameter `createNewDeviceIdentity` stays, and so does the negation, so callers see no change. Keys are kept by default and dropped only when a new identity is asked for. `ResetKeepsTheDeviceKeysUnlessAskedToDropThem` covers the store side of this.

While I'm here, I rewrite the three `installationId is null or Guid.Empty` tests as an explicit null check plus an equality check with `Guid.Empty`. For a `Guid?` both forms mean the same thing. I choose the explicit form because it reads unambiguously as two separate conditions and matches the `.Value` access that follows. Both a missing ID and an empty ID must keep the same outcomes. The denial read returns `AuthoritativeDenialStatus.None`, and the status check and refresh paths return `NeedsActivation` with `installation_id_missing`, labelled "local" and "server" respectively. The store already returns null for an unparseable ID, and `AnUnparseableInstallationIdReadsAsNone` pins that down. Any other callers that use the old parameter name still need a look.